The main form's code-behind is hard to follow because several fields have names that are unclear or misleading. The undo/redo history field and the top grid control have opaque names. The two grid views are called `activeGridView` and `fallbackGridView`, yet they are simply the fixed Table1 (top) and Table2 (bottom) views, and their designer `Name` values are already "gridView1" and "gridView2". I want these fields named plainly and consistently across every part of the form, with no change in behaviour. Readers should be able to tell which grid and which history object a line touches without looking it up.

Today the form keeps its undo/redo history in a field called `YMBfRoocky`. It is created in the constructor as an `UndoRedoHistory<DoxContext>` and used for `Do`, `Clear`, `BeginCompoundDo` and `EndCompoundDo` throughout. The name is unclear and says nothing about what the field holds. The top grid control is `y1PhmomLAI`, which is just as opaque. The two views are worse because their names actively mislead. `activeGridView` is always Table1 in the top strip, whichever grid has focus. `fallbackGridView` is always Table2 in the bottom strip. Code such as `OnSourceGridMouseDown` calling `fallbackGridView.CalcHitInfo` reads as though some fallback logic is involved, and there is none.

The designer code already gives a clear answer. `activeGridView.Name` is set to "gridView1" and `fallbackGridView.Name` to "gridView2". The bottom control is already called `gridControl2`. So I'm renaming the fields to `gridControl1`, `gridView1`, `gridView2` and `undoRedoHistory`. I considered more descriptive names such as `table1View` or `topGridView`. But matching the existing `Name` strings and the `gridControl2` pattern means each object ends up with one name instead of two, and the designer comments ("the top strip, Table1") already explain which is which. `undoRedoHistory` simply echoes the type.

This is a pure rename, so the work is mostly about being complete. The form is split across several partial files: the designer/initialisation code, the constructor, the document load/new paths that clear and seed the history, the appearance copy/sync/numbering helpers, and this file with the indicator drawing, the two mouse-down handlers, `PopulateMappingList` and the row-properties apply. Every reference has to move together or the build breaks. The field declarations themselves, which are probably in the designer part, must change as well. I'll keep the `Name` strings exactly as they are, so anything keyed on view names, such as saved layouts, is probably unaffected. That still deserves a quick search. Comments that mention the old names also need updating, like the designer section headers.

I want to preserve a few behaviours on purpose. In the row-properties apply, the `DoxCollectionMemento` is still recorded before any field is assigned, so undo restores the old values. The compound-do bracketing in the paste, sync and numbering helpers stays paired. The `IsFocused` / `IsGridFocused` checks now refer to `gridControl1` but still test the same top control. The indicator painter still compares `e.RowHandle` against the bottom view's `FocusedRowHandle`.

For verification, the main check is that the whole project compiles with no leftover references to the old identifiers. Beyond that, a test or manual pass should confirm four things:
- A left click in each grid fills the mapping list with the expected source/destination entries and a "Row N Properties" caption taken from the right view.
- Undo after applying row properties brings back the earlier height and auto-height values.
- A compound paste still undoes in one step.
- The focused-row marker is still drawn only on the focused row.